When the user moves between activities quickly, a slow background image load from an earlier activity can finish after a newer one. It then overwrites the correct background, so the table shows a background that belongs to a different activity. Only the current activity's background should be shown.

LoadActivity creates a new ContentManager for each activity that has a Background. It hooks Background_Loaded to Loaded and calls LoadImage. Nothing ties a completion to the request that started it. Whichever load finishes last wins, even if it is stale. This happens when an earlier image is slow and the user has already advanced. Disposing or unhooking the old loader would need a reference to it kept in a field. It also depends on whether ContentManager can cancel, which still needs checking.

A simpler fix is a monotonically increasing counter. Each LoadActivity call takes its own number, and the Loaded handler is a closure that forwards to Background_Loaded only if its number still matches the latest. I bump the counter at the top of LoadActivity, before the past-the-end and no-background branches. That way an activity with no background, or the closing path, also invalidates any pending earlier load. A test should start two loads, complete the first after the second, and check that only the second background is applied.